Starting the game through the scene builder leaves several parts of it without the content their scripts need. The house's yard has no garden, so the twelve plots, their plants, care icons and timers, and the way into planting cannot be reached. The care robot's icon on the toolbar has no frames to switch between. The number popups, the hourglass and the firework manager are loaded by path, but they come back without their scripts. All of these should be present on start, so the garden, robot and effects work as they do in the real game.

Right now `RegisterScenes` builds "Ui" in one call to `Scene` with `FixUi`, `RMenuUi` and `UserUi` side by side. That gives `UserUi` no value for `picRobot`. Whatever cycles the robot icon through its frames therefore has nothing to index into. "House" goes through `BuildHouse`, which fills `picDors` and the wall materials but never touches `house.yard`. No garden object exists, so none of the plant scripts are ever created. Nothing registers prefabs either. The code probably loads "other/NumberGO", "other/shalou" and "ItemRes/firework/FireWorkMgr" and then expects `NumberGO`, `Shalou` and `FireWorkMgr` on the result, but it gets a bare object.

For the prefabs I want a table next to the scene table, run from start-up before `Application.LoadLevel("Login")`. Each entry pairs a path with a callback that adds the right component. Keeping it beside `RegisterScenes` makes both lists easy to find. I still need to check how `Resources.RegisterPrefab` handles an instantiated copy: the callback should run for each copy, not once for a shared template. I also need to confirm that these three paths are written exactly as the callers write them.

For "Ui", I could keep the one-line lambda and patch `picRobot` afterwards. But by then `UserUi` would already have woken up with an empty array, so the first read would happen too early. Instead I create `FixUi` and `RMenuUi` through `Scene` as before. `UserUi` goes on its own child object that stays inactive until `picRobot` holds two blank textures, "picRobot0" and "picRobot1", and only then is activated. `BuildHouse` already uses this build-inactive-then-activate pattern. A small `Blanks` helper over the existing `Blank` keeps the frame count in one place.

The garden follows the same pattern under `house.yard`. I create an inactive "Garden" object, add `Garden` through `SceneContent.Add`, and give it twelve cells named landCell1 to landCell12. The cells sit on a four-by-three grid spaced 100 apart. Each cell gets a `BoxCollider`, because plots are probably picked by clicking or raycast. `landCell` is added through `SceneContent`, which probably creates its child references, since I then use `lc.earth`, `lc.flower`, `lc.think` and `lc.show`. Those children get `Earth`, `Flower`, `CarePlant` and `ShowTime`, and `garden.enterFarm` gets `EnterPlant`. Everything must be in place before the garden becomes active, because `Garden` likely reads `landCells` as soon as it wakes. If `SceneContent.Add` leaves any of those references null, this fails early. That is what I want, but it is worth checking.

Outside this file, `LoadUi` needs a way back to login. Today `Go` starts its progress coroutine only once, guarded by `going`. I will add a `Hide` that resets `going` and `progress` and hides the screen, and `Go` will start the coroutine on every call. Whoever returns the player to login should call `Hide`, and I should check that the coroutine cannot end up running twice.

A test should load "Ui" and check that `UserUi.picRobot` has two non-null textures before its first use. It should load "House" and check that a `Garden` under the yard has twelve `landCells`. Each cell should carry a collider and `landCell`, and its earth, flower, think and show objects should carry `Earth`, `Flower`, `CarePlant` and `ShowTime`. `enterFarm` should carry `EnterPlant`. The test should also load each of the three prefab paths and confirm that the expected component is on the instance.